The contact view in the Outlook add-in is littered with redundant conversions. Control text that is already a string gets `.ToString()` called on it again, and in a couple of places a GUID is turned into a string only to be parsed straight back into a GUID. This noise makes the form logic harder to read and review. It also hints at type confusion that isn't really there. The code should read plainly, with every value used in its natural type, and the form's behaviour must not change in any way.

Right now, several spots in the contact view convert values for no reason. The contact-method validation passes `mskContactMethod.Text.ToString()` to `ws.ValidateContactMethodValue`. The contact builder sets `FkEntityName` from `(cmbFKName.Text).ToString()`. The address builder sets `state` from `cmbState.Text.ToString()`. The customer and agency name searches pass `this.cmbFKName.Text.ToString()` to `GetCustomerSearchResult` and `GetAgencySearchResult`. `Text` on these controls is already a string, and calling `ToString` on a string just returns the same instance, so every one of these calls does nothing.

The branch lookups go further. They call `CheckIfBranchExists(new Guid(customer.StaffingSupplierSiteGUID.ToString()))` and the same for `agency`, which formats a value as text and parses it back. I expect `StaffingSupplierSiteGUID` is already a `Guid`, so I can pass it straight through. Before I do, I need to confirm its declared type on the customer and agency objects. If it turns out to be a string, passing it directly won't compile. If it is a nullable `Guid`, the direct pass also won't compile against a `Guid` parameter, and the old round trip would have thrown on an empty string anyway. So a clean compile is the check I'm relying on here. If it really is a plain `Guid`, formatting and reparsing gives back an equal value, and `CheckIfBranchExists` sees exactly what it saw before.

I'm simply dropping the calls rather than adding null guards or helper methods. The surrounding conditions already encode the intent. `FkEntityName` is only set when `cmbFKName.Text != ""`. `state` is null when `cmbState.SelectedValue` is null. The searches only run when the text length is non-zero. I keep all of those checks exactly as they are. The sibling view gets the same treatment, including the exemption parsing and `GeoCode`, so the two views stay consistent.

The one theoretical edge case is a null `Text`. Before, that would have thrown on `.ToString()`, except for `GeoCode`, which already returned null; now it would flow through as null. WinForms controls probably never return null from `Text`, so I don't expect any observable difference. It is still worth noting in case any of these are custom controls that override `Text`.

A test should confirm that behaviour is identical. The invalid contact method should still produce the same error text and still set the error on `mskContactMethod`. An empty FK name should leave `FkEntityName` unset, and a non-empty one should copy the text verbatim. `state` should be null with no selection and equal to the displayed text otherwise. Selecting a customer or an agency should call `CheckIfBranchExists` with the same GUID value as the record's `StaffingSupplierSiteGUID`. The searches should receive the typed name unchanged.